The attendance calculation code does not build. CalculateAttendanceOlder is declared as a full class in several source files, and CalculateAttendance has the same kind of setup. Each file repeats the same shift, category and master-setting fields, such as App_Shift_BeginTime, App_Category_MinOT, App_MasterSettings_AttendanceLockOn and Local_AttendanceLogsDetailsForContinuousLate. I want each class to compile as one type whose code can still sit across those files, with each field declared only once. Attendance results must stay exactly as they are now.

Right now this file declares CalculateAttendanceOlder as a plain class deriving from eTimeMate.DatabaseGlobal. It also declares its own copies of objAttCalculationPunchDataView, the App_Shift_* and App_Category_* settings, the two App_MasterSettings_* values and the public Local_AttendanceLogsDetailsForContinuousLate table. Other files declare the same class name, some through a using of eTimeMate and others fully qualified, and they redeclare overlapping fields. App_MasterSettings_AttendanceLockOn and Local_AttendanceLogsDetailsForContinuousLate each appear in more than one of them. The compiler sees several definitions of one type, so the project cannot build. CalculateAttendance has the same problem with its own field block.

The methods in each file clearly expect to share one set of state. The per-day settings are filled in one place and read by GetEmployeeWorkDuration and the late and early deduction code. Renaming the classes apart would break that sharing, so I don't want to do that. Instead I'll mark every declaration partial and keep the fields in a single part. That means removing this file's field block and the matching blocks elsewhere. Before I do, I need to confirm that every field these methods read, including the App_Shift_* and App_Category_* settings, the App_MasterSettings_* values, objAttCalculationPunchDataView and Local_AttendanceLogsDetailsForContinuousLate, is still declared in exactly one part with the same type. App_Category_MinOT must stay int?, because code probably checks it for null. Its explicit null initializer elsewhere changes nothing, since null is already the default. Access also differs between copies: some copies are private and some carry no modifier, which also means private in C#. Keeping one declaration avoids any mismatch. All partial declarations must also agree on the base class.

Any other parts or callers that still reference these members may need edits, and that needs a look. The check is simple: the project has to compile. Then the calculated attendance for a known set of punches must match the current output, covering late and early counts, OT and the lock-window filters.